The text-extraction sample fails silently. When opening a PDF or pulling text, area text, hOCR or word data throws, the exception is caught and thrown away. The user just gets empty text or a null result, or no hOCR output, and has no idea why. Each failure should at least report the exception's message to the console, so people running the sample can tell what went wrong.

Every helper in ExtractTextFromPDF wraps its work in a try block. That covers building the PDFDocument from the doc, then calling GetText for a page or the whole document, GetTextByArea in either its coordinate or rectangle form, GenerateHocrFromText, or GetDocumentWordData. Each ends in a catch (Exception) that is empty, except the word-data one, which returns null. The string-returning methods hand back whatever pageText, pdfText or pdfAreaText held before the failure, the hOCR method returns nothing, and the word-data method returns null. None of them say anything, so a bad path, a bad page number or a library error looks the same as a document with no text.

I want the smallest fix that doesn't change any contracts. I'll bind the exception as ex and write ex.Message to the console in each catch. I'm not rethrowing and not changing return values, because callers, probably Main, rely on these methods not throwing. The word-data catch still returns null after printing. Logging only the message and not the full stack trace matches how the other samples are being brought into line, and it keeps the console output readable. There is no new logic to pin down in a test. A check would force an exception, for example with a missing input file, and confirm the message is printed while the return value stays the same as today.